Some local variables in the Cyviro animation code have names that say nothing about what they hold. In the tail-extension step the direction components and their length are called dl, dh and dn, and in the Mk stroke builder the heart points are called ptsLeft even though they are the only points in use. The readability cleanup going on across the Cyviro files should reach this file too, so that the geometry reads plainly. Behaviour must stay exactly the same.

In the tail extension I take baseLoop[300] and baseLoop[297]. Their difference is the end direction. It is normalised by its Hypot, with a guard that sets the length to 1 when it is zero, and the tail then continues for TAIL steps along fx, fy. The names dl, dh and dn hide the simple x/y/length meaning. The same unit-vector idiom is being renamed elsewhere, for example to dx, dy and dist in PenArm, and FxInk already uses dx and len. So dx, dy and len match the convention and the existing comment about the zero guard. In Mk, HeartPts is called with the x-scale sx and a direction. The result is the whole stroke path, not a left half, so pts is more honest than ptsLeft.

This is a rename only. I leave the arithmetic, the zero guard, the 0..π range, the 160 sample count and the vf/wf lambdas untouched. I also keep the capture of w0 in the local function, which the comment says must be assigned before Mk is first called. I need to check that dx, dy, len and pts don't clash with other locals in the same scopes, especially later in the method. No new test is needed. Any existing rendering or snapshot check of the stroke and tail points should give identical output.